The MasterEncrypt helpers always return true, no matter which key they actually used. Any caller that stores the returned flag and later passes it to decryption picks the wrong key. The returned value should report the key really used, so an encrypt-then-decrypt round trip works from that flag alone.

Right now MasterEncryptStreamAes, MasterEncryptFileAes and MasterEncryptStreamToFileAes each pick FileEncryptionKey1 or FileEncryptionKey2 based on useOldKey. Each then overwrites useOldKey with true before returning it. The result is meaningless. With the default of false, the data is sealed with FileEncryptionKey2, but the caller is told the old key was used. The file-level test in Tests.Utility only passes because it ignores the return value and hard-codes false into MasterDecryptStreamAes.

The fix is to drop the reassignment in all three methods so they return the flag that chose the key. I don't want to change which key is the default, or make decryption guess. The flag is already the contract between encrypt and decrypt, so it should simply be truthful.

The test should capture the bool from MasterEncryptFileAes and feed it to MasterDecryptStreamAes, so it pins the round trip through the returned value. Callers that relied on the always-true result probably need a look.